Nine-sliced panels drawn with DrawNineSliced come out hollow. The corners and edges appear, but the middle of the target stays empty, so panels show whatever lies behind them. The middle of the source texture should stretch to fill the inside of the target, so a panel is solid.

Right now the method draws the four corners and the four sides, each stretched along its own axis. A comment says outright that the center cell is never drawn. So nothing covers the region from targetBounds.X + borderSize to the far inner edge. The fix is one more draw call. Its source is the middle cell, at (borderSize, borderSize) and borderSize square. That probably matches how the side and corner source rects are cut, assuming a texture three cells across. Its destination is the inner rectangle, offset by borderSize on both axes and shrunk by 2 * borderSize in width and height. I drop the misleading comment and place the new call after the sides region.

If the target is smaller than twice the border, the inner size goes negative. That matches what the side rects already do, so I leave it alone. A test should nine-slice a plain white texture onto a cleared render target. It should check that a pixel in the very middle is white, and that a corner pixel is too.